The notification data mapper does not compile, so nothing in the services library builds, and encoding or decoding local notification requests and notification reactions through NotificationDataMapper.Encode and Decode cannot be used or tested. I want the mapper's JSON registrations for requests, reactions and string dictionaries to build again without changing what they produce. Then a request and a reaction, alone or in lists, can be encoded, decoded and compared. This matters because scheduled notifications and user reactions are stored as JSON.

Right now NotificationDataMapper registers three JSON object types: LocalNotificationRequest, NotificationReaction and Dictionary<string, string>. Each call to RegisterJsonObject passes two lambdas as named arguments, from: for reading an object out of the JSON and to: for building a JsonObject from a value. The compiler rejects these calls. The most likely cause is that the registration method's parameters are named fromJson and toJson, so the names from and to match nothing. I still need to check that signature to be sure those are the exact names.

I will rename the named arguments at each call site and leave the method alone. Renaming the method's own parameters to from and to would touch every other caller of RegisterJsonObject, and from is an awkward identifier in C# because it is a LINQ keyword. Dropping the names and passing the lambdas by position would also compile, but the names make it clear which lambda reads and which writes, so I keep them. The lambda bodies stay exactly as they are, including the enum fields written through m.Get<JsonValue> and the per-key loop for the dictionary. That way the JSON output does not change.

Other gaps also stop the library from building, and I will close them alongside this one. The profile type that GetProfile returns is missing, the notification base class needs a way to cancel notifications that are already displayed, and there needs to be a simple console logger. A test should encode a request, check that its payload appears as a JSON object, and decode it back to an equal value. It should do the same round trip for a reaction and for lists of both. It should also check that malformed JSON logs an error line and gives null, and that decoding a null list gives an empty list.